The add-soft-currency and add-hard-currency buttons in this menu view send the player to the IAP screen. The garage now has a store screen that lists the purchase service's products. Both buttons should open that store instead, so players can actually buy currency there.

Right now OnAddSoftCurrency and OnAddHardCurrency both play the click sound, dispatch ScreenEvent.ChangeScreen with GameElement.IapScreen, and then destroy the view's gameObject. The store screen is now the place where the purchase service's products are shown and bought. It is bound in the context alongside its item view, and the tests exercise both add-currency buttons against it. So these two handlers are simply pointing at the wrong element. I'll switch both to GameElement.StoreScreen and keep the click sound and the Destroy call as they are.

I'm not removing IapScreen from the enum. Other screens may still reference it, and that needs a look before anything is dropped. A test should tap each add-currency button and check that the store screen opens with the products from the purchase service. It should also check that the originating view is gone and no engine errors were logged.